The data-access code under the LorveTra namespace does not reliably compile once a type or namespace named System becomes reachable from inside LorveTra. Plain references such as System.Guid, System.Exception, System.Type and System.Collections.ArrayList can then bind to the wrong symbol and break the build, even though some members in these files already use the fully rooted form. Every System reference in these classes should resolve to the framework's root System namespace no matter what exists locally, so saving, associating and fetching resources keep building and behave as they do now.

The save method for WorkflowProjectDetails checks `workflowProjectDetails.Id` against `System.Guid.Empty` to decide whether to create the record first. It collects data classes in `System.Collections.ArrayList` instances and wraps any failure from `SaveResource` in a new `System.Exception`. The clear methods for the IsInstalled, IsApplicable and IsUpgradable rules pass a `new System.Guid[] { resource.Id }` to `BreakAssociation`. All of these are written as plain `System.`-prefixed names inside `namespace LorveTra`.

C# name lookup looks at the enclosing namespaces before the global root. If anything called `System` becomes visible from inside `LorveTra`, whether a nested namespace, a type, or something brought in by a using directive, the bare `System` binds to it. Then `System.Guid` or `System.Exception` fails to compile, or worse, picks up an unintended member. The code in these files is already inconsistent: some signatures, such as `GetUserOwnersForOfficeEquipmentById(global::System.Guid officeEquipmentId, ...)`, are rooted and others are not. So only the unrooted spots are exposed. I want every framework reference rooted the same way, through the `global::` alias.

I could instead rename whatever local `System` causes the clash, or add a using alias at the top of each file. Renaming only handles today's collision, and the next one brings the problem back. An alias adds a second spelling for the same thing and still depends on lookup rules. Rooting each reference fully is what these files already do in places, and it cannot be shadowed. It also changes nothing at runtime: the same types are constructed, the same exception message format "Error saving resource: {0} - {1}" is kept, and the original error stays as the inner exception.

A few edge cases matter. The keyword aliases `string` and `bool` do not go through namespace lookup, and the name inside `typeof(Alvovio...DataClassData)` does not start with `System`, so `string.Format` and `typeof(Alvovio...DataClassData)` can stay as they are. The string arguments to `Type.GetType`, such as "LorveTra.PhysicalBay", are runtime names, not compile-time lookups, so only the `System.Type` prefix needs rooting, not the literal. References to `Alvovio.Workflow.Core...` and `JalteZa.Components...` are also unrooted. Those are the service and security namespaces rather than the framework, so I leave them alone. They could still be worth a later look if similar clashes appear.

The same pattern appears in the sibling classes: the PersonalityResource association helpers, the OfficeEquipment save and owner lookup, and the PurchaseRequest save and default-policy association. They need the same treatment: `Guid.Empty` checks, `ArrayList` construction, `Exception` catch and rethrow, `Type.GetType` calls, and `Guid[]` arrays passed to `FormAssociation` and `BreakAssociation`. More files probably follow the same template, so I should search the whole project for unrooted `System.` in the LorveTra classes rather than stop at the ones I know about. If these classes come from a template, the template should emit the rooted form too, or the next regeneration undoes this.

A useful test adds a dummy `System` type or namespace inside `LorveTra` to a test build and confirms that everything still compiles. That pins the rooting in place against future edits. Behaviour tests should confirm it is unchanged. A resource with an empty Id still takes the create path. A failing `SaveResource` still surfaces an exception whose message names the type and Id and whose inner exception is the server error. Each clear method still sends exactly one Id to `BreakAssociation` when a linked rule exists, and makes no call when none does.